The helper that closes a pre block, writes a string, and reopens pre casts Console.Out to TextWriter before passing it to the printf writer. That cast is redundant noise. Drop it without changing what the helper writes or where it writes.

The helper builds a PrintfFormat of "</pre>%s<pre>\n" and hands it to PrintfModule.PrintFormatToTextWriter along with Console.Out, which carries an explicit (TextWriter) cast. Console.Out is already typed as TextWriter, so the cast does no conversion. It suggests a type issue where there isn't one and clutters a line that is already dense with generic arguments. The fix is simply to pass Console.Out directly. Overload resolution is unchanged, because the generic argument FSharpFunc<string, Unit> is spelled out explicitly and the parameter type is still TextWriter.

There are no edge cases. The same writer receives the same formatted output, and the caveat in the comment still holds: the page is only well formed if a pre element is already open. Nothing else needs to change. A test that captures Console.Out and checks that the helper emits "</pre>", then the argument, then "<pre>" and a newline should keep passing unchanged.